The open-ended check treats free-format combo-box columns as open-ended and skips free-format text-box columns, so open-ended handling goes to the wrong columns. It should count plain text boxes and text areas, matching how free-format questions are counted elsewhere in the form.

The switch on `_dataInfo[f.ColumnName].Owner.Category` returns true for `OpenEnd`, `FreeFormatComboBox` and `FreeFormatTextArea`. Later, when a free-format question is scanned, its variables count as open-ended only when `VariableType` is `FreeFormatVariableInputType.TEXT` or `TEXT_AREA`. The comment there even says that IsOpenEnd, "by contrast", counts combo boxes. That is the mismatch. A combo box offers fixed choices, so it isn't open-ended, while a free text box is. I'll swap `FreeFormatComboBox` for `FreeFormatText` in the case list, leave `OpenEnd` and `FreeFormatTextArea` as they are, and reword the comment so it says both checks agree.

I'm not making the loop include combo boxes instead. Its TEXT/TEXT_AREA rule is the sensible one, and its comment says explicitly that only those count. Combo-box columns will now fall to whatever the rest of the switch does, which I should confirm gives false. A test should assert that text, text-area and OpenEnd columns are open-ended and a combo-box column is not.